On the payment screen, an invoice's open amount still includes money that other payments have already applied to it. The invoice list already deducts those amounts, so the two screens disagree. The payment screen should show the same open figure. The tests should also check that a failed payment send shows its failure message.

The test file gets two assertions. In the test that checks an invoice (A-0991, balance $70.00) and taps addPayment, I want to capture the screen and assert it shows "Open: $70.00". The payment screen's RefreshUI is changing so that each invoice's open amount is its balance minus what other payments in InvoicePayment.List have taken of it, floored at zero. The current payment is excluded, and open order totals are still added. This test probably has no earlier payment on that invoice, so the full $70.00 should remain. The assertion pins the figure and guards against the new deduction wrongly counting the payment being edited.

In the send-failure test, the check that "Payments sent successfully" is absent proves little, because any screen without that text passes. I'll assert that "Payment send failed" appears instead. I still need to confirm that this exact text is what the failure path shows.